The story progression test, which expects the neighbours to get a child, runs the town for only about one night. The child is only possible once the Mosses have their jobs, which happens the first night after 1:00. So the window is too short and the test can fail. It should cover two nights.

StoryProgressionGivesTheNeighboursABaby plays seed 0 with "run 20". It then asserts that the output contains either kGotPregnant or kGotChildAndAgeTransition for Eve. Its comment says story progression acts at 1:00 and only gives the child once the Mosses have their jobs. Those jobs get assigned during the first night, after the 1:00 pass. So the first pass cannot yet hand out the child. The only pass that can is the next night's 1:00, and 20 hours probably does not reach it from the starting time. Extending to "run 44" covers a second 1:00 with margin.

I keep the assertion's alternation unchanged, because which event comes still differs from run to run. I would rather not rely on a fixed seed outcome. I update the comment to say "first two nights" and to explain why the first night is not enough. Only the run length changes. The test should still pin down that some child event for Eve appears within that window.